The liquidation calculations in the business layer no longer build, because loading an employee now needs an extra true/false argument that these calls do not give. The affected calls are aguinaldo, professional services, cesantía, vacations (both the normal and the API version), pre-aviso and the accounting entry for a liquidation. Several other business classes fail to build for similar reasons. I want the project to compile again, with every liquidation calculation giving exactly the same amounts and dates as before. Nothing in the result should change.

Each calculation in this class starts the same way. It creates a clsEmpleados, calls CargarEmpleado with the employee id and the company id, and reads dates from the returned clsInfoEmpleados. CalcularAguinaldo uses FechaPrestaciones. CalcularCesantia starts from FechaLiquidacion and moves it to FechaIngreso if hiring came later. CalcularVacaciones uses FechaVacaciones. CalcularPreAviso uses FechaIngreso. The method that builds the liquidation's accounting entry loads the employee the same way, using the ids held on pInfoLiquidacion. None of this logic needs to change. The only problem is that CargarEmpleado now wants a third argument, a boolean, so all seven of these calls fail to compile.

The fix is to pass that boolean explicitly at every call. I'll pass false, because I expect false to keep the behaviour these callers had before. I can't tell from the name alone what the flag controls, so I still need to open CargarEmpleado and confirm it. I want to see which branch the old two-argument form took, and check that false selects it. If true turned out to be the old behaviour, every call here would have to use true instead. The point is that the liquidation results stay the same.

I don't want to make the parameter optional again or add a two-argument overload back. The build errors elsewhere in the project have the same shape, and they are being fixed by spelling out the values at each call site. ExisteNumeroFactura gets -1 and 0. GeneraAsientoComprasVentas gets null and -1. ModificarArticulos gets an empty string. CargarArticuloXCodigo gets the Todos type and state. One call to CargarACE_GastosEmpleados needs a -1L literal to choose the right overload, and a local variable in one loop has to be renamed so it no longer clashes with the loop variable. Making callers state the value keeps things consistent and makes them choose on purpose. An optional parameter would hide that choice again.

Null handling is worth noting, although I won't change it. CalcularVacacionesApi checks whether vInfoEmpleado is null before using it. The other calculations read its properties straight away. If the new flag can make CargarEmpleado return null in cases where it didn't before, those methods would fail with a null reference. That's one more reason to confirm that false really matches the old path. The comment on CalcularPreAviso says a pFecha before the year of hire breaks the parse in DiferenciaMesesFechasExacto. That behaviour is out of scope here, and this change doesn't affect it.

Beyond this file, every other caller of CargarEmpleado in the solution needs the same review, including any in the UI or service projects. For each one I need to decide whether false or true matches what that caller expects. This class is only the liquidation slice of that work. The other files listed above need their own edits before the whole project builds.

For tests, the useful check is that results stay the same. For a fixed employee, company and date, I'd capture the amounts and day counts from CalcularAguinaldo, CalcularServiciosProfesionales, CalcularCesantia, CalcularVacaciones, CalcularVacacionesApi and CalcularPreAviso, and confirm they match the values before the signature change. For the entry-building method, the debit and credit totals and the accounts used should also stay the same. A case with an employee hired after FechaLiquidacion would confirm that cesantía still moves its start date to the hire date. It would also show that the loaded employee record has the same dates as before.